The renderer window tests cover startup, keys, toolbar, favourite views and the context menu. Three behaviours the user sees are still untested. A bounding-box warning from the renderer should show a warning toast over the window. A failed document export, chosen from the document panel, should open the export error dialog over the window, titled with the document's name. Closing the window during a trial should offer the trial survey first. Each test should also clean up reliably, so the next test can start its own renderer.

Today every test in RendererWindowTests gets a tuple of session, container and window from OpenAsync. It then writes the same wrapper each time: an `await using` on the session, a try block, and a finally that calls CloseAsync(window). CloseAsync closes the window and disposes the EltadorRendererManager if there is one, and the session is disposed when the scope ends. That is five copies of the same cleanup. I am about to add three tests, and one of them closes the window itself, so copying the wrapper again gets worse. I want the cleanup to belong to what OpenAsync returns.

My plan is that OpenAsync returns a small private sealed record, OpenWindow, holding Session, Container and Window, which implements IAsyncDisposable. Its DisposeAsync clears the application's MainWindow, closes the window, disposes the renderer manager, and then disposes the session. The order matters: the renderer has to be gone before the next test starts one, which is why CloseAsync existed in the first place. Each test then needs only `await using var open = await OpenAsync()` and a deconstruction, and the existing bodies lose one level of nesting without changing what they assert. I could move the setup into class fixture hooks instead, but the trial test needs a different licence than the others. So OpenAsync takes an optional ILicenseLogic and falls back to AllowingLicenseLogic, and setup stays per test.

The error dialog test needs the program's main window, because dialogs open over it. The headless TestApplication today is a plain Application that only adds FluentTheme. In another file it now derives from the theme's EltadorApp, the way the program does, so EltadorApp.Current and its MainWindow exist in tests. That static state is shared across tests, so DisposeAsync must reset MainWindow to null. Otherwise a later test would see a closed window as its owner.

For the export test, TestCad gains a FailingExports set, and ExportDocumentAsync for a name in that set returns a faulted task with an IOException. The test opens a "garden" document and marks it as failing. It shows the DocumentSelectWindow through its SingleInstanceWindowManager, with RendererAction set to window.PromptForUnsavedChangesAsync, because that is how the app opens the panel when CAD asks. It then raises a click on the button whose content is "garden". After the panel closes, I pump the dispatcher until a DialogWindow is among the window's OwnedWindows, and check that its title is the ExportError_Title resource, a hyphen, and "garden".

For the toast, the session simulates a bounding-box warning with all flags and a very large extent. I wait until a ToastOverlayWindow is owned by the window, and check that its Toast is a ToastControl whose title is Warning_Flickering_Title. For the trial test, AllowingLicenseLogic's IsTrial becomes an init property so the test can construct it with IsTrial set to true. The test subscribes to Closed, calls Close, and waits up to ten seconds. It then asserts that TrialSurveyWindow.ShownDuringThisSession is true. That flag is static, so it probably outlives the test, and I still need to check whether that can affect the order of other tests.

One edge case is that the trial test closes the window itself, and DisposeAsync closes it again afterwards. I still need to confirm that a second Close on a closed window does nothing harmful, and that the manager tolerates being disposed after the window has already shut down. The three new tests should pin down who owns each surface: the toast, the dialog and the survey all have to appear over or alongside this window, not just appear somewhere.